The installer code for the Dazzle Resources delivery service is hard to read and review. Several locals have meaningless names like `text`, `xmlNode`, `xmlNode2` and `dataValue` through `dataValue4`. This happens in the deployment-step setup, in the code that pulls the connection string and provider name from existing instance configuration, and in the code that builds the recorded database data. A reader has to trace each one back to learn what it holds. I want these variables to say what they contain, so the logic can be followed at a glance. Installer behaviour must stay exactly as it is.

Today the deployer setup stores the result of `base.FindConfigurationFile()` in a local named `text`. It throws if that is null, then passes `text` to both `SetConfigurationAttributeToGuidStep` and `SetConfigurationAttributeToSecureRandomValueStep`. Between those two steps sit the local-group creation and app-pool-account steps, so by the time the second use appears, nothing in `text` tells the reader it is a config file path. I'll call it `configFilePath`. The null check, the exception message and the XPath arguments stay as they are.

In the block that reads an existing instance's configuration, two nodes come from `SelectSingleNode`. One is the `connectionString` attribute and the other is the `providerName` attribute of the `DazzleResources.DataSource` entry. They are named `xmlNode` and `xmlNode2`, and each is checked for null and for empty `InnerText` before being copied into `base.Data["ConnectionString"]` and `base.Data["ProviderName"]`. It is easy to pair the wrong node with the wrong data key, and the names give no help. Renaming them to `connectionStringNode` and `providerNameNode` makes each pairing obvious. The conditions keep exactly the same shape: non-null and non-empty, so blank attributes still don't overwrite values already in the data.

The method guarded by `IsDatabaseDataRecorded()` reads four values with `GetDataValue` and passes them positionally to the `DatabaseData` constructor. With names like `dataValue2`, a swapped argument would not be visible. Naming them `serverName`, `databaseName`, `folderName` and `connectionString` lets the constructor call read as a check on argument order. I'm keeping the order exactly as it is now (server, database, folder, connection string). I'm not reviewing whether it matches the constructor's parameters here; if it looks off, that's a separate change.

I could go further and pull the repeated XPath strings or the `"ObrotroCWServiceReadUsers"` literal into constants, or restructure the nested dictionary lookup. The code suggests both, but either one widens the change beyond renaming. It would also make it harder to confirm that behaviour is unchanged. Plain local renames are purely lexical, so a reviewer can check them mechanically. I'm also leaving the comments alone. That includes the note about "NeedsUpdate" logging in the else branch even when both values exist, because that behaviour isn't part of this task.

Edge cases are limited because only locals change. I need to check that none of the new names collides with a field, property or another local in the same scope. `connectionString` in the database-data method is the one most likely to shadow something, so it's worth a quick look at the class members. C# won't allow a local to conflict with another local in an enclosing scope. A compile is therefore the main safeguard, and shadowing a field would only matter if the method also used that field, which it doesn't. Nothing outside these methods refers to the locals, so no callers need to change.

Tests aren't strictly needed for a rename, but a few behaviours are worth pinning down if coverage exists or is cheap to add. The deployer setup should still throw when no configuration file is found. Both configuration-attribute steps should receive the same path. Reading an instance config with an empty `providerName` should leave any existing `ProviderName` in the data untouched. The recorded database data should come back with server, database, folder and connection string in their correct positions.